Camera shake should jitter the camera only within the requested amplitude around its rest position, even when a new shake starts while one is still running. Today's test only checks that the camera ends at rest, so drift or overshoot during a shake goes unnoticed.

Right now the camera test places the camera at (0, 0.5, -1) and calls CShake.ShakingCamera(0.1f, 0.3f). It runs two frames, calls the shake again, runs eight more frames, and then only compares the final localPosition with the rest point. I suspect that if a second shake starts mid-shake, it may take the already jittered position as its centre. If so, the offsets could stack while shaking, or the camera could settle somewhere other than rest. The test would miss the stacking, and perhaps the wrong settling point too. I still need to check how the shake component stores its origin.

I want the test to pin down the bound while the shake is running, not just where it ends. With 0.3 a side on each axis, the worst case is a cube corner, about 0.3·√3. So I'll assert that the distance from the rest point stays within 0.52, checked twice. The first check comes after the first two frames. For the second, I'll split the trailing eight frames so there is one check a single frame after the overlapping shake. The remaining seven frames must still bring the camera exactly back to (0, 0.5, -1). That covers the edge case of restarting a shake that is still in progress.